An order expiry validator currently accepts anything. A "good till date" order can be submitted without any expiry date. It should be refused when its date is missing. "Good till cancelled" orders should still pass without a date. Otherwise, orders without a usable expiry slip through.

The constructor of OrderExpirationValidator passes the error messages to its base and defines no rules, so validation always succeeds whatever ExpiryType and ExpiryDateTimeUtc hold. I want one rule, scoped with When to ExpiryType equal to OrderApplicability.GoodTillDate, requiring ExpiryDateTimeUtc to be non-null. Scoping it matters: a good-till-cancelled option clears its date, and that must stay valid. The message comes from ErrorMessages keyed by nameof(IOrderExpirationProperties.ExpiryDateTimeUtc), and OrderApplicability needs the Domain.Enums using.

I don't add a "must lie ahead" check here. The sibling OrderExpirationDateValidator carries that, and the validator factory's Create picks between the two on a flag. This one is the looser variant, probably for cases where a past date should not block the order. The factory fills that message key from the "date is in the past" localization string, so a missing date would show that wording. That still needs a look. A test should pin down that good till date with a null date fails with a non-empty error, and that good till cancelled with a null date passes.